Batter rail stakeout records the wrong sign for the design offset. A rail on a right-running slope comes out negative, and one on a left-running slope comes out positive. The intended convention is negative on the left and positive on the right. Separately, when staking with the dual vertical method, the report diagram is decided by the single-stake nail offset, not the dual one. Both the stored offsets and the report diagrams should follow the convention and the chosen stake method.

In this model, the batter rail offset is the inverse distance from the design station location to the staking location. Today it is negated when `WorkingSlope.SlopeDirection` is Right. That gives right-side rails a negative offset, which is the opposite of the usual left-negative, right-positive convention. The other model that computes the rail offset has the same problem, and it also treats an unknown slope like a left one. I'll negate only when there is a working slope and it runs Left. A null slope or a right slope then keeps the positive distance, so both places agree. The tests should assert "Design Offset: 10.000" for the right road rail and "Design Offset: 5.000" for the right slope rail.

In `GenerateReportDiagram`, the early return only checks `StakeCPSingleVOffsetToNail`. With the dual method, a nonzero dual offset still gets no diagram if the single offset is zero. In the reverse case, a zero dual offset still gets a diagram if the single offset is nonzero. I'll return early in three cases: report-only models, StakeType.None, or a zero offset for the current method. The current method's offset is the single offset for VerticalSingle and the dual offset otherwise. The other model's diagram check needs the same single-or-dual choice so the two stay consistent. Adding the None check here also matches that model, which already skips the diagram when there is no nail.